In the standalone skins scene, a skin that has already been bought still shows its price text. Its price tag hides, but the text next to it stays visible. The map's skin panel does not have this problem. A bought skin should show no price anywhere, so the skins scene should behave like the map panel: the price text hides along with its tag, and unbought skins keep theirs.

In the map scene setup, each price text is put under its tag with `Into`: `redMoneyText` under `redmoney`, `greenMoneyText` under `greenmoney`, `royalMoneyText` under `royalmoney`, and `fenvodorMoneyText` under `blackmoney`. That is why hiding a tag hides its text there. The skins scene setup only calls `Start`, `NeedDatabase` and adds `skinsCanvas` on "Skins". It never nests the texts, so they probably stay loose objects. When `skinsCanvas` deactivates the tag of an unlocked skin, the text under it is not affected. I would rather fix the hierarchy than make `skinsCanvas` hide the texts as well, because the map panel already relies on that nesting.

I'll move the four `Into` calls into one small helper and call it from both setups. In the map, the helper must still run before `Into("Skincan", …)` so that the tags carry their texts under `Skincan`. In the skins scene, I'll call it after adding `skinsCanvas`; whether `Into` cares about that ordering probably needs a look. Tests should pin down three things. In the map, buying red hides both `redmoney` and `redMoneyText`. In the colors scene, with red bought, `redMoneyText` is hidden while `greenMoneyText` is shown. The red price text still reads "5,000$".